After "matchunits" switches the document to meters, applying the Lift script with baking to the Bake layer should produce a Result mesh at the same scale as the converted input, not a rescaled one. Separately, "zoomtocomponent" should centre the canvas on the chosen component.

The unit test already checks that "matchunits" sets the document to meters and rescales Plate so that vertex 2 sits at X = 1. It stops there, so nothing checks that a later "apply" still uses the right scale. The solve or bake path probably converts units a second time, or keeps a stale factor from before the switch. I'll extend the test: wait with Idle, send "apply?layer=Bake&scriptName=Lift", wait with Idle again, then find the object named "Result" and assert its vertex 2 X is 1 to three places. The Idle calls matter because apply likely runs queued work.

For "zoomtocomponent?id=", the test only checks that the component gets selected, so a view that never moves would still pass. The fixture should give flip a known pivot at (0, 120). Then I can assert that the viewport MidPoint equals that point before the existing zoom comparison. That is an exact PointF match, so centring has to land on the pivot itself, not on a padded box.